The full intro only plays on the very first run after installation. After an update, users see just the short version, so they never see the whole intro for the new build. The full intro should play once on the first start after each update, and again on a fresh install.

At startup, the code plays the intro when settings.ShowIntro is set. The "whole" flag passed to IntroWindow.Play is !settings.FirstRunDone. FirstRunDone is probably flipped once and never reset, so nothing in that condition tracks updates. I want to remember which build last had its first start. A new long setting, IntroBuild, does that. It defaults to 0, so a fresh install also differs from Updates.ThisBuild and gets the full intro.

I compute firstOfBuild before playing. I write IntroBuild and save even when ShowIntro is off. That way, turning the intro back on later does not replay the whole thing for a build that has already started. I keep FirstRunDone as it is, because other code may rely on it and that still needs a look.

A test should pin down three cases. Differing builds give a full play, and the setting is then stored. Matching builds give a partial play. With ShowIntro off, the build is still recorded.